Nested BigInteger and BigDecimal arithmetic calls do not convert correctly. An input like i.multiply(i.add(i)) should become i * (i + i), and d.multiply(d.subtract(d)) should become d * (d - d). Today the inner call is not converted before the outer one, and an operand made of several terms is not wrapped in parentheses. The generated C# can then be left half-converted or compute something else.

Today _g188 inherits from _g183, and _g189 goes through _g187, which calls replacement.ReplaceMethodCall. That is the generic method-call path. It treats the argument text as given and does not take operator precedence into account. I want the BigInteger-to-operator case to use the functional conversion's FunctionReplacement directly. So _g188 holds its own FunctionReplacement, built from the Java method, the operator and the argument count, and _g189 calls Apply. I expect Apply to parenthesize an operand when DotNetBaseTypeRules.IsBaseTypeMethodCall says so. That check needs widening so it also returns true when Expressions.NeedsParentheses holds. Parenthesizing only helps if the argument is already an operator expression, so the member-call conversion must first convert the calls inside ".method(...)". ConvertCallArguments recurses into ConvertVariableMemberCalls on the argument text and splices the result back in.

The ".Value" offset must still work. memberStart is passed by ref as the end position. expressionEnd is updated only when the line actually changed, which I check with ReferenceEquals against the original string, so a call that is not converted leaves it alone. The test should pin down the exact output, "System.Numerics.BigInteger m = i * (i + i);" and "decimal e = d * (d - d);", and cover both BigInteger and BigDecimal.